Menu tests boot in different ways. The gacha and shop tests use a shop-specific boot helper. Other tests first build the popups they need by hand: the announcement item popup, the daily bonus popup, the event difficulty popup. Each test file therefore carries its own copy of the menu's setup, and a test gets a fuller or thinner menu depending on which helper it calls. I want one way to boot the menu that gives every test the same complete menu, so a test only states the account it needs and nothing else.

Each gacha test boots through ShopScaffold.Boot. It passes the test folder and a lambda that sets the account's currencies: Social and Premium for draws, DragonPoint and HolyDiamond for the exchanges. The shop tests do the same thing. Many other menu tests go through MenuScaffold.Boot, and some of them pass a lambda that assembles a popup component by component before the account is touched. The daily tests do this with AnnouncementPopup and BonusPopup, and the dungeon-select tests with DungeonTutorialScaffold.EventDifficultyPopup. So part of the menu setup lives in a second scaffold, and part is spread across test files as hand-wired popups.

The underlying problem is that MenuScaffold.Boot does not yet give a complete menu on its own. That is why the shop-flavoured boot exists and why tests patch in the popups they touch. I want MenuScaffold.Boot to bring up everything these tests rely on: whatever ShopScaffold.Boot adds for the shop and exchange panels, and the popups that are now built by hand. With that in place, every test calls one boot, and its lambda goes back to being purely about account state. I could keep ShopScaffold.Boot as a thin wrapper, but that keeps two names for one thing, so I would rather move the callers over. How the shared boot supplies the popups is something I still need to settle in MenuScaffold itself. I probably want it to follow what the prefabs hold rather than the field lists each test spelled out.

In this file the edit is mechanical. Each of the four boot calls moves to MenuScaffold.Boot and keeps the same lambda. The other things to change are the shop test calls, the deleted popup helpers in the daily tests, and the event-difficulty setup in the dungeon tests. The settings test that booted with SettingsScaffold.VolumePopup comes out. I also need to check whether anything else still calls ShopScaffold or the popup builders before retiring them.

There are some edge cases. The boot lambda still runs before the menu opens, so the currency values it sets must still be the ones the game reads when OpenTreasure or OpenExchange runs. The exchange test sets both DragonPoint and HolyDiamond so that one lambda serves either panel, and that must keep working. The failure branches rely on specific popups appearing with specific keys, such as shop_diamonds_not_available and holydiamonds_popup_warning_info. Whatever the shared boot builds has to include those popups and route them the same way.

The existing theories are the right check, and they should pass unchanged. Draws spend the right currency and list the items the server returned. Short currency takes the game's branch without adding inventory. Exchanges trade points for the expected item and tier. Short points raise the shop's popup with its key and error code. If any of these needs adjusting after the switch, that is a sign the shared boot differs from the old shop boot.